The IL-side hook events for the tree-mesh and detail-mesh export methods on TerrainToMeshDataExtractor still refer to their matching On-side hook delegate types by short, unclear names. Those delegate types are moving to descriptive names across the hook layer, so these references will no longer resolve and the project stops building. I want both events, in both their add and remove paths, to point at the renamed delegate types. The methods they target must stay exactly the same, so existing IL manipulators keep attaching to the right export methods and can still be detached cleanly.

Each of the two events is written the same way. Its add accessor calls HookEndpointManager.Modify, and its remove accessor calls HookEndpointManager.Unmodify. The generic argument is an On-side delegate type, currently qh for the tree export and qj for the detail export. The target method is resolved with typeof(TerrainToMeshDataExtractor).GetMethod, using a literal name made of invisible characters, static plus public plus non-public binding flags, and an explicit Type array. The comments give that array nine entries for the tree overload and twelve for the detail overload.

The need comes from the On side. The hook delegate types are being given descriptive names that spell out the method, and for these two exports its parameter types, and the same renaming is going on in the sibling IL files for DestroyMesh and GetTerrainTextures. The IL events name those delegate types directly in their generic arguments. Once qh and qj disappear, both accessors stop compiling. A sibling comment also points out that Modify and Unmodify must use the same delegate type and resolve the same MethodBase, or remove will not find what add registered.

I will change only the generic type argument, and I will change it in both accessors of each event together. The GetMethod call stays exactly as it is, because that is what picks the real overload. The invisible-character name has to survive character for character, since retyping or normalising it would make reflection return null. The binding flags and Type arrays likewise stay untouched, because changing them could select a different overload. Keeping qh and qj as aliases or duplicate delegates is something I am avoiding: that would leave two delegate types describing one hook and invite add and remove to drift apart.

The two new names do not follow the same casing. The tree one is written ExportTreeMeshesMcl with lowercase int and bool suffixes. The detail one is written ExportDetailMeshesMcl with capitalised Int, Bool and Float suffixes. I will copy each name exactly as the On-side declaration spells it and check each against that declaration, rather than making them uniform here. Whichever spelling I use must be identical in the add and remove accessors of the same event. The parameter suffixes in the names are only labels and do not replace the Type arrays, so I will not try to derive one from the other.

Beyond this file, every other IL event whose On delegate is being renamed needs the same edit. A sibling file is also fully qualifying EdgeFall in its Type arrays, probably to avoid a name clash, which is a separate concern. I still need to search the project for any remaining references to qh or qj, and to any other short delegate names, so that nothing is left pointing at a type that no longer exists.

Compilation catches any missing or misspelt delegate name. Beyond that, a test should subscribe a trivial ILContext.Manipulator to each of the two events and then unsubscribe the same instance. It should confirm that both calls go through and that the manipulator is no longer attached afterwards. It should also assert that the GetMethod lookup with the unchanged name, flags and arrays still returns a non-null method, so that renaming the delegate type has not quietly disconnected either hook from its target.